The two-argument IsEqualTo(a, tolerance) on the 32-bit integer number type ignores its tolerance and only compares exactly. Callers expect values that differ by no more than the tolerance to count as equal. It should honour the tolerance, like the other number types.

Today IsEqualTo(INumber a, INumber tolerance) just forwards to IsEqualTo(a), so the tolerance is never read. The doc comment even says it is ignored. Any caller passing a tolerance gets a strict comparison, which defeats the point of the overload. The sibling number types are getting the same fix, so this type should behave consistently with them. I'll take the difference of the raw int values, this._number minus a.ToInt32(), apply System.Math.Abs, and ask tolerance.IsGreaterOrEqualThan on that result. I prefer this to computing a.Sub(this) in a's own type, because an unsigned or narrow operand could fail on a negative difference. I'll also rewrite the doc comment so it describes comparison within the tolerance.

There are edge cases. A difference exactly equal to the tolerance should count as equal. For values near the ends of the int range, the subtraction or Math.Abs may fall outside int, and that still needs a look. A test should check 12 against 10 with tolerance 2 as equal, 10 against 13 with tolerance 2 as not equal, and both argument orders.